The XML doc comments on ShouterBank read unevenly. The class summary spans three lines where a single line would do, and the GetClip summary is wordier than it needs to be. I want short, consistent one-line summaries that still describe the behaviour correctly.

Right now the class summary on ShouterBank is split over three lines, even though its text (the clips of one shout key, with a pointer to ShouterBank.cs for the interfaces) fits on one. The GetClip summary spells out three cases: the clip at the index, a random clip when the index is negative, and null when out of range. The first case is what a caller would expect anyway. I'm collapsing the class summary to a single line with the same wording. I'm trimming GetClip's summary to the two cases a caller might not guess: the random pick for a negative index, which is also the default argument of -1, and the null return when out of range.

This is documentation only, so the method signature and body stay exactly as they are. One thing still needs a look in the body. The random branch is guarded by index < 0 && HasClips, so I need to check what a negative index returns on an empty bank. Ideally that is null, so the new summary stays accurate. The related files probably get similar comment tidying and need a look too. No test is needed beyond the project still building.